In the general shop controller, several local variable names no longer match what they hold, which makes the code harder to read and maintain. The RectTransform for the scroll view's viewport is called ItemObj. The food-restock code reads the previously saved date into DateNowStr and parses it into DateTest, so it looks as though the current time is being compared with itself. These should get names that say what they hold, with no change in behaviour, in line with the same clean-up across the other shop controllers.

In Awake, the controller finds "/Canvas/ItemList/Scroll View/Viewport" and stretches its anchors from (0,0) to (1,1). The variable is still called ItemObj, even though it is the viewport and not an item. In the food-stock code, DateNowStr is read from the "GeneralFoodDate" PlayerPref. Only when that value is empty does it fall back to DateNow.ToBinary(). The result is parsed into DateTest, and the restock adds (int)(DateNow - DateTest).TotalMinutes * 10. That name actively misleads: the string is the saved date, not the current one. A reader could easily think the elapsed time is always zero. The fallback only makes the elapsed time zero when nothing was saved, and the comment above it already says so.

I'm renaming ItemObj to ViewportObj, DateNowStr to SavedDateStr, and DateTest to SavedDate. DateNow stays as it is, because it really is the current time. I'm keeping the existing PascalCase local style of this file rather than switching to the camelCase the exchange controller uses, so the diff stays small. Everything else stays as it is: the "GeneralFoodDate" and "FoodStock" keys, the default of 300, the cast that truncates TotalMinutes before multiplying, the possibly negative restock when the clock moves backwards, and the cap at 10000. This is a rename, not a fix, so I'm not touching any of that logic. The comments already describe the behaviour correctly.

All the names are locals, so nothing outside these methods refers to them. I still need to check that every use inside the method is updated, including the restock line. Tests are only about behaviour staying the same. With no saved date, the stock should stay at the saved or default value. With a saved date 90 minutes earlier, it should rise by 900. A stock of 9500 with 120 minutes elapsed should be capped at 10000.